The shared model enums and the match model now use English names for match statuses, hit types, log history entries and the golden-round property. The round-based match service still refers to the old Portuguese and numeric names (Finalizada, Pt1 to Pt5, Pt4TH, SystemDeclear…, GoldenPoint, and the Status property through nameof), so the service layer no longer builds. It needs to compile against the renamed model while keeping behaviour the same. That means the same tie-break order, the same log entries and the same property-change notifications that the UI and the OVR integration listen for.

This service drives a round-based match. When a round ends it calls VerifyEndRound. If the match is not yet finished and the current round equals the configured number of rounds, it resets RedGamJeom, among other things, and raises change notifications for the totals and the golden-point flag. Then it starts rest time. Further down, a tie-break compares the hits of each colour by type. It checks the 4-point techniques first, weighting them with GlobalRules BodyPoints/BodyTechPoints and HeadPoints/HeadTechPoints. After that it checks 5-point, 3-point and 2-point hits, and 1-point hits last. DeclareBlueWin and DeclareRedWin write two log entries around adding the round to the winner's list, set the winner, stop the timer and raise the Status and rounds-won notifications.

None of this builds now, because the model was renamed to English. I have to map each old member to its new counterpart without changing meaning. Finalizada becomes Finished. The base class already compares against Finished after EndRound, so both sides agree on what "match over" means. The hit mapping is the step where a mistake would matter. Pt4 is the body technique and Pt4TH is the head technique, which the weighting confirms: Pt4 pairs with BodyPoints plus BodyTechPoints, and Pt4TH pairs with HeadPoints plus HeadTechPoints. So Pt4 maps to BodyTech and Pt4TH to HeadTech. Pt5 becomes Head, Pt3 becomes Body, Pt2 becomes Punch and Pt1 becomes Hit. The sibling service that does the same tie-break needs the identical mapping so the two stay consistent. The local variable names such as bluePoints4 and redPoints5 can stay, since the comments still describe point values.

For the log entries, the first call, made before the round is added to the winner's list, becomes RoundWinner. The second, made just before SetWinner, becomes MatchWinner. I keep the order so the log history still reads round result first, then match result. The golden flag notification must name IsGoldenRound. If the old name were kept as a string, bindings would never refresh.

The Status notification is the awkward one. nameof(_currentMatch.Status) no longer resolves, probably because the model's Status property was removed or renamed. Listeners still filter on the literal "Status": the OVR service compares e.PropertyName to "Status", and the base class raises PROPERTY_STATUS, which is "Status". Using that constant here would be neater, but it is private to MatchServiceBase, so I use the literal "Status" in both declare methods. It is worth a later look whether that constant should become protected, but that is outside this rename.

The risky edge is a silent mis-mapping. Swapping BodyTech and HeadTech would still compile but would change which athlete wins a tie. Swapping Head and Body, or Punch and Hit, would do the same. The GamJeom step sits between the 2-point and 1-point checks, and its position is untouched. Other files still referencing the old enum members, such as views, converters and persistence, need the same treatment. Anything that stored enum values by name will probably need a look too.

Tests should pin down the tie-break order on the final round. Equal totals with one extra BodyTech should decide the match before any Head count is consulted. Equal 4-point techniques should fall through to Head, then Body, then Punch, then GamJeom, then Hit. Further tests should assert that DeclareBlueWin and DeclareRedWin raise a PropertyChanged named "Status" and log RoundWinner followed by MatchWinner. On reaching the last configured round without finishing, an IsGoldenRound notification should be raised.